In the carnival balloon game, a balloon that has already popped still counts as a new pop every time an arrow hits it again. Repeat hits inflate the pop count, so the score is wrong. Each balloon should count as popped only once until the game re-initialises it. The handler should also stop listening for impacts once it is destroyed.

Right now OnImpact runs its whole body on every "OnObjectImpact" event. It turns boxCollider into a trigger, hides balloonMat, resets popVFX, and notifies the owning game each time. The comment even admits that further impacts still report pops. The trigger flag is already the state that marks a balloon as popped, and Init probably clears it. So I'll return early when boxCollider.isTrigger is already set. That avoids a separate popped bool that would have to stay in sync with the collider. The handler registers the event in its setup but never unregisters it, so I'm adding an OnDestroy that calls UnregisterEvent with the same signature. That keeps a stale callback from firing on a destroyed object.

I should check that Init really sets isTrigger back to false. If it doesn't, a balloon would never pop again after a reset. The summary comment needs updating too. The carnival test should fire impacts on seven balloons plus a second hit on the first one and still expect popCountTxt to read "7".